The rights-administration code is hard to read because its local names say nothing about what they hold. Nested loops use row1 and row2 for data rows that play quite different roles. A loop over grid columns calls its variable dgvsubrow. A loop over every control in a panel calls it oDGVcontrol, although most of those controls are trees or lists. A hit-test result is named i. Anyone checking how rights are matched to objects has to keep decoding these names. I want descriptive local names and no needless temporaries, with behaviour left exactly as it is.

Several methods here share the same naming problems. The MouseDown-style handler stores dgv.HitTest in a local called i, which looks like a loop counter. The method that marks rights in a grid walks dtDGVRights with row1 and the rights of the chosen right type with row2, and compares strName1 with strName2. The method that builds the rights grid does the same with row1, row2 and colRow1: the first is an object row, the second a right row, the third a column of the object table. The tree-building method reuses row2 for a right row. After binding, the loop that hides the ID column names each DataGridViewColumn dgvsubrow. The panel scan names every child control oDGVcontrol, although it tests for WGTree, SORightsTree, ABTree, TreeView and ListView as well as DataGridView.

None of this is a bug, but it makes the matching logic hard to check. For example, the line that sets row1[1] = true only makes sense once you know row1 is the grid's row and not the group's. I'll give each name its role: hit for the hit-test result, dgvRechtRow and gruppenRechtRow with strDgvName and strGruppenName for the marking loop, objektRow, objektSpalte and rechtRow for the grid build, rechtRow again in the tree method, dgvColumn for the column loop and oPanelControl for the panel scan. The German and English mix follows what the surrounding comments and identifiers already do. The method that fetches rights by type stores the table in dt_RightsType and immediately returns it. I'll return the getDataTable call directly.

The code also invites bigger cleanups: swapping the GetType().FullName string comparisons for type checks, or reshaping the nested loops into lookups. I'm holding back on purpose. A type check with is would also match subclasses, while the string comparison matches only the exact type. That could change which control gets assigned when a custom control derives from TreeView or DataGridView, and the existing comment already relies on the plain TreeView test excluding some controls. Restructuring the loops would change iteration order and how duplicate names are handled. This pass should be renames only, so it is easy to review.

Edge cases are mostly about scope. rechtRow appears in two different methods, which is fine. In the tree method rowRootNode already has a clear name and stays. The dt_RightsType referenced inside the marking method is that method's own local, so removing the temporary in the getter does not touch it. I still need to confirm that none of the new names collide with a field or another local in the same method, for instance a class field called hit or dgvColumn. selectedcolumnIndex must still receive the hit-test ColumnIndex, including the -1 case described in the comment.

The same idea carries over to the two list-view membership forms. There, formats and formatsClone become draggedItems and draggedItemsClone. The pointless item alias and item2 collapse into a single kopie cloned straight from dragItem. A redundant cast to System.Drawing.Image on GlobalGroup_inaktiv goes away, assuming that resource is already typed as an image, which I should confirm. The clone-before-add order and the image index order must stay as they are.

Since behaviour must not change, a test should pin down the existing results. Building the rights grid for an object table and a permission set gives true exactly where type, object ID and right ID match. The ID column ends up hidden. Marking a right type sets column 1 on rows whose Name matches. The panel scan still finds each control type. A clean build with no new warnings is the minimum check.